Code across the DORVAFEN UI casts `WorkItem` references to the concrete `WorkItem` type before using `WorkItems`, `Parent`, `State` or `Services`. The casts add noise and hide which type these members actually come from. We want them gone wherever the declared type already exposes the member, with unchanged behaviour.

In this service, `rootWorkItem` is cast to `WorkItem` only to reach `WorkItems.AddNew<Beg13abWorkItem>`, which creates a child under a GUID-suffixed id. The same pattern appears in the EF controllers: `((WorkItem)WorkItem).Parent.State[...]` and `((WorkItem)WorkItem).Services.Get<...>()`. Dropping these casts compiles only if the declared types of `rootWorkItem` and of the controllers' `WorkItem` property already expose those members. I still need to confirm that in the framework interfaces. If they do, the cast is redundant and removing it changes nothing at runtime. If they don't, the fix has to widen the declared type rather than keep the casts.

The `(IEFAllgemeinHandler)` cast in the EFWertpapiere view stays, because it selects a different interface. Only the `(IEFCommonData)` argument cast there goes away.

The GUID-suffixed id and the null check on `newWorkItem` stay as they are. A test should open the dialog twice and check that each call adds a distinct child. It should also check that State and Services lookups still resolve through the parent.